PostInSoort throws an InvalidOperationException when any of the post-in flags it reaches (Brief, Fax, E-mail, Bestand) is null. A missing flag should count as "not set", so the property keeps working and returns the first true flag instead of crashing.

PostInSoort has an early return of null under some condition that precedes the flag checks. After that, it reads IsPostInBrief.Value, then IsPostInFax.Value, IsPostInEmail.Value and IsPostInBestand.Value in that order, and returns the label of the first one that is true. The doc comment even warns that each flag it reaches must have a value. A nullable bool that is null throws on .Value, so a record where Brief is false and Fax was never filled in blows up instead of going on to E-mail. I'll compare each flag with == true. That treats null and false alike without extra HasValue checks, and it fits "not set" better than GetValueOrDefault scattered everywhere. The doc comment has to say that a null flag counts as not set.

The early-return guard stays as it is. Whatever follows the Bestand check (probably a null return) also stays. Tests should cover these cases: all four flags null (no exception), a null Brief with Fax true (returns "Fax"), and a false Brief with a null Fax and E-mail true (returns "E-mail"). A further test should confirm the order still holds when several flags are true.